The movie's settings (stage size and colours, playback, web export details and the movie-level scripts) cannot be edited properly in the generic settings editor that other objects use. The editor does not know which of these properties to offer. It has no help text for them and no sensible limits on numbers. It also cannot tell which settings only apply when another is set, such as a custom cursor or the release script. Users should see these settings with help, valid ranges, and dependent fields hidden when irrelevant. Internal bookkeeping values should stay out of the editor.

This settings class is plain auto-properties right now. Filename, Width, Height, BackColor, Speed and the rest through the export settings and the Script properties (General, OnStart, OnRelease and so on) carry no metadata. The editor that frames, loader settings and drawing layers are being wired into builds its fields from attributes on properties. Without those attributes the movie gives it nothing to work with: no help, no bounds, no conditions. So the fix is to describe each user-facing property the same way those other classes do, with an Editable attribute. I'm not writing a dedicated form, because that would drift from every other editor and duplicate the rules.

I have to choose which properties to mark. Filename, Zoom, ZoomX, OutputFolder and Build are internal state or values set elsewhere. Build is raised by one on each export, so a user should not type it. Those stay unmarked. Everything in the stage, web export and script regions that a user would reasonably set gets a Help key of the form "~NameHelp". The leading tilde probably marks a localised string lookup. One key does not follow the property name: Cursor uses "~MovieCursorHelp". That probably avoids a clash with another Cursor help string, and I should confirm the localisation table has it under that name.

Numeric bounds go where the code gives a clear meaning. Width and Height get 1 to 10000, so a zero-sized stage is impossible. Speed is documented as a frames-per-second multiplier and gets -100 to 100. The negative half probably means reverse playback, but I still need to check that playback handles negative and zero speed without dividing by it. Booleans, colours, enums, strings and scripts need no bounds.

Dependencies follow the rules the code already states. The doc comment on UseRelease says OnRelease runs on a mouse release, so OnRelease Requires UseRelease. CustomCursor only matters when Cursor equals Custom, so it gets a RequiresValue pair of "Cursor", "Custom". The loader settings use the same pair format, with a "!" prefix meaning "not equal". Both names passed in must match the real property name and enum member exactly. A typo would quietly hide the field for good, so they need checking against MovieCursors.

Other pieces have to exist for this to compile and be useful. The Editable attribute must carry Min, Max, Help, Requires and RequiresValue. The file needs the namespace that declares it, and the frame file pulls in Drarevex.Common.CustomValues for that, so I'll check the using list here. Every new help key needs an entry in the string resources, or the editor will show raw keys. The editor's handling of the Script type and the BackImageScale, MovieScale, Loader and Gestures types also needs a look, so they render as something sensible.

A test should reflect over the properties and pin down a few things. The marked set should be exactly the user-facing ones, and the five internal properties should be unmarked. The Width, Height and Speed bounds should be right. Each Requires entry should name an existing boolean property. Each RequiresValue pair should name an existing property and a valid member of its enum, ignoring a leading "!". Each help key should resolve to a non-empty localised string. A behavioural check would also help: with UseRelease off, OnRelease should be hidden, and with Cursor not Custom, CustomCursor should be hidden.